A distance setting created without an explicit range misbehaves when its units are anything other than the base unit. For example, a metres setting built with just a value and a label does not reliably keep its value and cannot step up. Settings without a given range should accept their value and increment normally in any unit.

Every DistanceSettingBaseGen constructor that lacks an explicit range forwards a default minimum and maximum. It builds these with Distance(eDistanceUnits, Int32.MinValue) and Distance(eDistanceUnits, Int32.MaxValue). That asks for Int32 extremes in the setting's own units. For metres this probably means a value around two billion metres, which cannot fit once it is turned into the internal millimetre form. The bounds likely overflow or wrap, so the range check rejects the real value or blocks Inc. The overload that takes upperLimit and lowerLimit has the same bug, and so does the matching constructor pair in the other DistanceSettingBaseGen file (the one with labelNoDots).

The fix is to give the extremes directly as raw millimetres through the Distance(int) constructor, in every one of these constructors. I will not scale them per unit, because the goal is simply "no limit", and the Int32 extremes in the base unit express that without any conversion. I will update the doc comment to say the extremes are in millimetres. A test should build a metres setting at 5 with only a label, check that RawValue.InCurrentUnits is 5, and check that Inc() returns true and gives 6.